This report builds its grid with value-type and tree-mode names (refStr for its columns, FixedLevel for the tree) that no longer line up with the names the rest of the solution uses. The report should use the standard reference value type and the same tree mode as the other report datasets. The goal is that it builds and keeps showing evaluation types with their indicator rows nested beneath them.

Right now the dataset adds the fixed "Question" and "Value" columns, then one column per indicator type of each evaluation type, all as AlfaValueType.refStr. Each column gets a header group with an empty or named caption, and indicator columns carry the indicator's Reference. The tree is set to DSTreeInfoType.FixedLevel with Info.TreeLevel set to 2, and then ExpandAllRows runs. The related report code I'm touching alongside this settles on AlfaValueType.Reference for reference columns and DSTreeInfoType.RowId for tree datasets. It replaces spellings like Ref, ReferenceType and ItemRef, and tree modes like Operation, Level and Extended. The names here are probably just as out of step. I'm aligning this file with that convention instead of keeping a separate name that only this report uses.

The column setup and grouping stay as they are. Only the type names change. TreeLevel stays at 2, because the rows are still evaluation types with indicator sub-rows. The open risk is the tree mode. RowId may build the hierarchy differently from FixedLevel, so I still need to check that the way rows are added gives each indicator row a correct parent under RowId. A test should build the dataset and check three things: every column is a Reference column, indicator columns keep their Reference, and after ExpandAllRows each evaluation type shows its indicators one level below it.